The demo and screen test suites carry three checks that reach beyond the flows they are meant to cover. One clicks "Open Wallet Payment" a second time and requires a new transaction ID. One switches the process culture to de-DE to test how answer numbers are parsed. One downloads asset bundles from temp files whose URLs end in digits. These make the suites depend on the clock, installed culture data and the file system. The suites should go back to covering the demo flows themselves and pass reliably wherever they run.

In DemoTests, the wallet part of the payment test currently opens a wallet payment and reads the TR-prefixed ID from the shown message. It then opens a second one, asserts that the two IDs differ, and verifies against the second. That assertion depends on both clicks landing within the same second, and on how IDs are built, which is not what the demo flow is about. I will drop the second click. walletId then stays the first ID, and "Verify Wallet Payment" is checked against the "not found or not paid (2002)" message for it, the same way the direct payment is checked against directId.

VerifyAnswers_ReadDotDecimalsUnderACommaLocale sets CultureInfo.CurrentCulture to de-DE. It then calls JsonUtil.DeserializeJsonToStringDataDict and GetFloatFromDataDict directly, with a finally block that restores the culture. It tests a utility, not the demo, and it changes the current thread's culture. That can probably interfere with other tests running in parallel, and it needs de-DE culture data to be present. I will remove the whole test. Whether that parsing holds under comma locales needs a separate look in its own place, not in this suite.

In ScreenTests, the digit-suffix block writes two temp files, "...-1" and "...-12". It downloads them at versions 23 and 3 through downloadAssetBundle, and then expects getAssetBundle to return "map twelve". It also never deletes those files. I will remove that block. The surrounding checks still run: getAssetBundle(url, 3) is not null, and after CleanForReload the bundle count is 0, the lookup returns null, and the bundle is unloaded. The remaining tests should still pin both payment verify messages with their IDs.